In GameController, the hint-removal check uses a flag named `check`, and Board uses `eql` for the same logic. Neither name says what it tracks, so the shared check is hard to follow. Both places should use one clear, descriptive name for whether the drawn path matches the hint line.

In GameController, when a pair's first cell has `showingHint` set, the code looks up the solution line in `Static.Instance.stageData.lines` and compares lengths. If they are equal, it walks the pair's cells and clears a local `check` flag as soon as an index is missing from `hintline`. If the flag is still set after the loop, it goes on to iterate `hintEffectList`. Board does the same with a flag named `eql`. The logic is right as it stands, because the surrounding comments note that a path never holds a cell twice and that order is ignored. The only problem is naming: `check` and `eql` don't say what the boolean means.

I'm renaming the flag to `isPathMatched` in both files so the two copies read the same. I'm not pulling the loop out into a shared helper. That would be a behavioural refactor, and this change should stay a pure rename. No tests are needed beyond confirming that hint removal still behaves the same.